Several test fixtures each repeat the same few steps to add the HRA head on the Salary Structure screen and save it. PaidFromApril bundles those steps with inserting April pay rows, so tests that only need the head cannot reuse it. Tests should get the HRA head alone from the shared organisation fixture, keeping one copy of the steps.

Today PaidFromApril in FormsOrg opens Salary Structure from the main form's menu, selects "HRA" in lstPredefinedHeads, clicks btnAddEarning, saves through Answering, and closes the screen. Then it inserts 60000 Basic and 24000 HRA rows for April for each id. MonthlyPaymentTests.OpenAtApril, PayrollMonthTests.OpenWithYearFrom and a PayrollFollowUpTests test copy those screen steps, because they need the head but either no pay rows or different ones. PayrollFollowUpTests inserts its own 20000/5000 row with MonthNo 1. Some copies go through Main.SalaryStructToolStripMenuItem and others through the fully qualified menu item. Any change to how the head is added has to be made in every copy.

I'll move the screen steps into their own shared Sub on FormsOrg and have PaidFromApril call it before its insert loop, so that fixture behaves as before. I'm not adding a flag to PaidFromApril to skip the inserts. A separate call is plainer, and an empty ids array already inserts nothing. The three test classes then call the new helper, and their own setup around it stays the same. Running their existing tests is enough to show that nothing shifted.